The role module's equipment code sends its 5_33 bag-reposition request and its repair-all request by calling into the GoodsControl singleton. It should send these protocol messages itself, so that the role module keeps working on its own and does not depend on GoodsControl.

At present the code that counts goods hands `newEquips` to `Singleton<GoodsControl>.Instance.Sen_5_33` with `EQUIP_BAG_REPOS`. `CheckDurable` calls `GoodsControl.FixAllEquip`. Both are thin wrappers around network sends. I want the role module to build the messages itself with `Module_5.write_5_33` and `Module_5.write_5_30` and send them through `AppNet.gameNet.send`. That means adding `using com.game` for `AppNet`. Routing through the singleton would keep pulling GoodsControl into existence just to forward a packet.

The risky part is the repair-all message. It has to match exactly what `FixAllEquip` sent, which I take to be id 0, `GoodsConst.REPOS_EQUIP` and type 1. I still need to check that against GoodsControl before I drop the call. I'll note those arguments in a doc comment on `CheckDurable`. A test should capture the bytes sent for both requests and compare them with what the old GoodsControl path produced, including the case where `newEquips` is empty, which sends nothing.